Cutscene IDs like "csc_008_018" and the chat "next text" event string "_event_data_text_next_" are repeated as raw literals across many scene scripts, including the chat-robot game. A typo fails silently at runtime. These names should come from one shared, compiler-checked place.

In Sc008GameChatRobot, the event handler compares theEvent.EventData to the literal "_event_data_text_next_" before calling ShowQuestion. The finish path hides the chat, removes the handler and plays the literal "csc_008_018". ChatFrameBehaviour raises that same event string, so the two sides only match because both literals are typed identically. If either is edited, nothing fails to compile; the next question simply never appears. The cutscene ID has the same weakness.

I'm moving the event string into BabelConsts next to the chat event name. I'm also gathering the scene 8 cutscene IDs into a per-scene Sc008CutScenes class, matching the other scenes. The alternative is a single class-level constant in each script, which still repeats the value per script. The string values must stay exactly the same, because cutscene data probably refers to them. A test should check that the constants equal "_event_data_text_next_" and "csc_008_018", and that clicking past the last chat page still shows the next question.